When a client sends a message frame that breaks off before its closing tag, the communicator's getMessage never returns: it spins forever on the closed stream. It should fail promptly with a clear end-of-stream error so callers, such as the executive's accept loop, can drop the request and go on.

Today the read loops in myCommunicator leave only on a matched "</msg>". When the stream ends, Read returns 0 and the buffer is left unchanged, so the loop probably keeps appending the last byte and hangs. I make each of the four loops, two on streams and two on sockets, throw EndOfStreamException when the count is zero or less. Returning an empty string instead would not work, because empty already means "no endpoint" and would be handed on as if it were a module name. With an exception, the server loop can catch it, drop the request and serve the next client.

The unit test feeds a MemoryStream holding a frame with no closing tag. A hang must fail the test rather than stall the suite, so I run getMessage in a Task and wait up to 5000 ms. I then assert that the wait throws an AggregateException whose inner exception is an EndOfStreamException. If the wait times out, Wait returns false and nothing is thrown, so Assert.Throws fails. That needs the System and System.Threading.Tasks usings, and the test name changes to match.